The native-interop helpers in this wrapper layer are hard to read because their parameter and local names say nothing. The destroy helpers take a bit-mask argument with a meaningless name. Every GCHandle helper uses an awkwardly cased local. The domain-unload and language-support startup code tracks state in booleans that are all called `flag`, and their exceptions and messages carry numbered suffixes. I want these names to describe their roles so the code can be reviewed and maintained safely. Behaviour must stay exactly the same, and the related wrapper Dispose code should read the same way.

The destroy helpers (DestroyChannelScheme, DestroyIrfFile, DestroyPeer, DestroyPeerDelegate, DestroyPeerStreamDelegate, DestroyRecordScheme, DestroyResolution) all follow one pattern. Each runs the native destroy or frees the root, then calls delete on the pointer only if the low bit of a uint parameter named A_0 is set, and returns the pointer. The root helpers for Peer, Stream and String each cast the stored IntPtr to a GCHandle local named gCHandle, then read Target, set Target, Free it, or Alloc a copy. The unload paths set `flag` from Interlocked.Decrement(ref domainCount) == 0 and call UninitializeDefaultDomain only when it is true. InitializeLanguageSupport sets a different `flag` in a finally block once domainCount has been incremented. It names its exception ex2 and uses errorMessage and errorMessage2 in its two catch blocks.

Nothing here is broken. The problem is that the names hide intent. A_0 is really a delete-flags mask. `flag` means "this was the last domain" in one place and "the domain count was already bumped" in another. Readers have to infer each meaning from context every time. My plan is to rename A_0 to flags and gCHandle to handle. In the unload code `flag` becomes lastDomain, and in InitializeLanguageSupport it becomes domainCounted. There ex2 becomes ex, and the second catch reuses errorMessage, since each catch block has its own scope.

The code invites a bigger cleanup. GetPeerFromRoot and ResolvePeerRoot have identical bodies, and so do GetStreamFromRoot and ResolveStreamRoot. The seven destroy helpers could collapse into one generic routine. I am holding back on that. Merging methods changes call sites and possibly the attributes such as SecuritySafeCritical that sit on some of them. That makes review harder, and this change should be one that a reviewer can verify is behaviour-neutral just by reading it. Deduplication can come later as its own step.

A few details need checking. `handle` as a local next to the GCHandle type and its static calls (GCHandle.Alloc, GCHandle.ToIntPtr) compiles fine, because the type name is still resolved as a type. Reusing `errorMessage` across sibling catch clauses is legal C#. Renaming parameters can break callers that pass arguments by name. I expect these helpers are called positionally, but I still need to search the project for any named use of A_0. Any conditions that move with a rename must stay exact: `(flags & 1u) != 0`, the `== 0` test on the decrement, and the guard that calls CleanupFailedLoad only when domainCounted is true.

The wrapper classes should follow the same vocabulary so the layer reads consistently. In the ChannelScheme, Resolution, RecordScheme, record-list and stream wrappers, Dispose(bool A_0) becomes Dispose(bool disposing). DisposeCore and __Dispose become DisposeManaged and FinalizeNative, keeping the same two branches. In AddHandler and SingletonDomainUnload, the Monitor.Enter boolean becomes lockTaken. The delegate pointer in the Peer teardown becomes delegateToFree. The existing comment about closing the native stream before freeing its delegate should stay with the renamed method.

No new test is needed, since no behaviour changes. The existing suite and a clean build are the real check. If I add anything, it should pin down that a destroy helper deletes only when the low flag bit is set. It should also check that a failed module initialisation calls CleanupFailedLoad only once the domain count has been incremented, and that both catch paths still pass the stored message to ThrowModuleLoadException.